In-game UI code has small readability problems. When TopUI picks which header to show, it compares the room type against a bare 0. A reader can't tell that this means point mode without the comment. The wallet parsing also has a stray double semicolon. The aim is to make the point-mode check read by its meaning, with no change in behaviour.

In TopUI, the header choice tests roomData.type == 0. If it matches, it turns on pointModeUI and turns off otherModeUI; any other type shows the other header. Only the comment says what 0 means. The enum member this value corresponds to is GameType.Point, so I'll compare against that name. The comment then says "Point" instead of "type 0". Behaviour stays the same as long as GameType.Point really has the value 0. That is worth confirming in the enum before relying on it, and a test should assert that a Point room activates pointModeUI and deactivates otherModeUI while other types do the reverse. I could cast the enum to int and keep the literal, but that only hides the meaning again.

The same tidy-up fixes the doubled semicolon after the withdrawableBalance parse for winWallet. That is a purely cosmetic fix with no effect on the result. Related files get similar cleanups, such as TableCards comparing against TableCardType.Deck instead of a cast to uint. I keep this file to the two spots only.